In the roleplay server, players can browse weapons, cars and prices and check their status, but most of the commands that actually act on things do not answer. Buying or selling weapons, ammo, medicine, protection, cars, planes, shops and drugs does not work. Neither do driving, flying and landing, parking, garage and hangar, fuel, repairs and upgrades, fines, or accepting and rejecting offers. Typing these commands does nothing. The features that exist should be usable by their Spanish command names: "comprararma", "conducir", "volar", "multa", "aceptar", "rechazar" and the rest.

RegistrarComandos takes the CommandManager and registers one command object per chat keyword. Right now it registers only armas, autos, cancelarventaterreno, ciudadano, conectados, mapa, mochila, precios, salaid, salasactivas, tiempos and yo. These are almost all informational. Any other keyword a player types is never mapped to a handler, so the economy, vehicle, aircraft and police features have no way in from chat. The command classes for these actions (ComprarArmaComando, ConducirComando, VolarComando, MultaComando and the others) probably already exist elsewhere in the project. What is missing is the mapping from keyword to handler.

The fix is to add one Comandos.Register call per missing keyword, in the same form as the existing ones, and keep the block alphabetical so it is easy to scan. I am keeping this in the single central method rather than having each command register itself. The existing pattern is one place that lists every keyword, and splitting it would make duplicate or missing names harder to spot. One entry stands out: "aceptar" maps to ComprarComando, not to an "AceptarComando". That seems deliberate, since accepting an offer completes a purchase, but I should confirm that ComprarComando really handles the accept flow for offers made through "oferta". There are also pairs that look alike: "aterrizar" and "saterrizar", "volar" and "svolar", and "ataqueavion" and "aviondisparar". I should check that each name points to the class meant for it and not its twin.

Edge cases are mostly about the CommandManager. I still need to check whether it lowercases input and how Register behaves on a duplicate key. Duplicate keys could happen if any of these keywords is already registered somewhere else. Every class I reference has to exist in this namespace or be imported, or the build breaks. If a class is missing, I leave that keyword out rather than adding a placeholder.

A test should build a CommandManager and call RegistrarComandos on it. It should then assert that each keyword, for example "comprararma", "conducir", "multa", "aceptar" and "rechazar", resolves to its expected command type. It should also assert that "aceptar" resolves to ComprarComando, that the old keywords still resolve, and that registering does not throw on duplicates.